The enum value for plain-text export is called `Txt`, while its neighbours such as `Xml` are written as words. The wanted outcome is to rename it to `Text`. Text-export settings should still build and parse correctly, including when parameters are read back from the native engine.

`GenerateParams` uses `ExportFileType.Txt` in two places. The constructor that takes `ExportTxtSettings` sets it, after calling this class's other constructor with the export settings cast to `ExportBaseSettings`. The positional parser also compares `parameters[34]` against `ExportFileType.Txt.ToString()` to recover the type. Once the enum member is renamed to `Text`, both places have to use the new name, or this file will not compile. The enum's own declaration probably changes in another file, and any other references to `Txt` across the project still need a look.

Because the parser compares against `ToString()`, the rename also changes the string expected at position 34 from "Txt" to "Text". Whatever writes that slot, probably this class and maybe the native side, must agree on the new string. If "Txt" and "Text" were ever kept as two names for one value, `ToString()` could return either, so I want a single name.

A test should pin down two things. First, building params from `ExportTxtSettings` yields `ExportFileType.Text`. Second, a parameter array with "Text" at position 34 parses back to `Text` and does not fall through to the `Xml` branch.